In the Reports module, the soil table code reaches the project soils and general settings through the bare name Project3D. Nearby lines in the same routines already spell it out as MOD_3D_Project.Project3D. Module-level names are also being qualified in other parts of the code base. Bare names like these can silently bind to the wrong member, or stop compiling, once another module exposes the same name. Every project reference in this report code should name its owning module explicitly, so the reference is unambiguous. The generated report tables must stay exactly as they are.

The soil tables read several values through the unqualified name Project3D. The exponent column rounds Soils(ii).m to 3 decimals. The Sand API, Sand Reese and silt cases round kReese using GeneralInfo.RoundF. The soft clay and stiff clay cases read e50. The soft rock case rounds RockQu to 3 decimals and copies RQD and Krm. Yet the Select Case that picks the branch already reads MOD_3D_Project.Project3D.Soils(ii).PYmodel. So one routine mixes qualified and bare access to what is meant to be the same object. That is fragile. In VB a bare module member name is resolved by searching the imported modules. If another module also exposes a Project3D, and the same is true for GeneralInfo or HelicalAnchors elsewhere, the lookup becomes ambiguous or quietly picks a different symbol. I expect this is the pressure behind qualifying these names across the project.

I am choosing full qualification with MOD_3D_Project over the other routes the code suggests. One alternative is a local variable holding Project3D.Soils(ii), which would shorten the lines. That would restructure these Select Case branches for no functional gain. Making the row-filling routine take the soil list as a parameter would be an even larger change. Simply repeating the qualified form that the same routine already uses keeps the lines parallel to the PYmodel read and keeps the edit purely textual.

Behaviour has to stay the same. Each expression points at the same object, and the rounding arguments stay as they are: 3 decimals for m and RockQu, and RoundF for kReese. The Double-to-String conversion into the TS and TS3 cells is also unaffected. The Case order in the PYmodel switch, where 6 appears before 3, and the empty Case Else are left untouched. I also need to check the rest of this routine for any remaining bare Project3D, GeneralInfo or similar module-level names, and qualify them the same way so nothing is left half-converted.

Other modules need the same treatment. The settlement analysis code passes Project3D.GeneralInfo into the FHWA methods. The load importer uses the UnitConversion type and DetermineUnitConvertor from ModMain. The design section and OpenSees code read generalInfo, and the helical report reads HelicalAnchors. As a check, the project should build cleanly with no ambiguity warnings or errors. For a fixed project containing one soil of each PYmodel type, the generated soil tables should match the current output cell for cell, including the rounded kReese, m and RockQu values and the e50, RQD and Krm entries.